In the even-distribution branch of the subject allocation algorithm, the step that orders available classes by capacity uses cryptic, misspelled names such as "ajsegg", "capcity" and "decresegCapacity". This makes the code hard to read and maintain. The names and comment should be clear, with behaviour left exactly as it is.

When distributionOption is AllocationDistributionOption.Evenly, the code builds a SortedList keyed by a tuple of the negated capacity and the class itself. Negating the capacity makes the ascending sort produce decreasing capacity. The class in the key breaks ties, as the earlier comment says. The code then clears availClasses and refills it from the list's Values before adding it to candidates. The logic is fine, but the local is named sortedAjsegCompClass, the tuple elements are decresegCapacity and ajsegClass, and the comment misspells "capacity". What "ajseg" means is unclear. I rename these to classesByCapacityDesc, negatedCapacity and cls, and fix the comment.

This is a rename only. The key shape, the -1 * c.Capacity expression and the Clear/AddRange sequence all stay the same, so ordering and tie-breaking do not change. Tuple element names do not affect comparison. A test should still check that, with the Evenly option, candidates hold classes in decreasing capacity order and that equal capacities keep a stable tie-break order.